The report model for a Main_Reports settlement-style report has no way to hold the depository participant name, slip number, transaction code or POA status. The report needs to show these columns. Without properties on the model, those values are lost when records reach the client.

Today the model class in the Main_Reports namespace exposes fields up to CSETTLEMENTNO. Each field follows one pattern: a private backing field, a [DataMember] attribute so it serialises across the service boundary, and a setter that calls SetValue with the property name so change notification fires. The report query probably returns or is meant to return DP name, slip number, transaction code and POA status. Nothing on the model can receive them, so they are dropped.

I'm adding CDPNAME, CSLIPNO, CTRANSCODE and CPOASTATUS in that same pattern. I'm not using a generic dictionary or a separate DTO, because binding and serialisation elsewhere rely on named [DataMember] properties. All four are strings, so a missing column just leaves them null. The names must match the column aliases the data access maps by. The stored procedure or query and the report layout still need a look to confirm those aliases line up. A test should fill a record from data that has these columns and check that each value serialises and raises the right property-change name.